The shape enumerable and its struct enumerator use opaque member names, mss() for the item count and msv() for the position guard, and the header comment repeats them. Anyone reading or debugging enumeration has to chase these names to learn what they do. The ask is for descriptive names, matching the count and position-check naming being adopted across similar collections, with no change in behaviour.

ShapeEnumerable exposes an internal mss() that returns items.Count. Its nested enumerator calls mss() in MoveNext, comparing the incremented index against it, and in msv(). msv() throws InvalidOperationException when the index is below zero or at or beyond the count. Current calls msv() before indexing the enumerable. The logic is correct. Only the names are unhelpful, and they don't match the rest of the codebase, where ValueList now exposes Count() and ItemEnumerable's guard is CheckPosition. I'll rename mss() to Count() and msv() to CheckPosition(), update the comments that mention them, including the file header, and change no logic. I'm keeping Count() as a method rather than turning it into a property, because the sibling collections use a Count() method and call sites stay uniform.

Callers of mss() outside this file probably exist, and I need to search for them. Because mss() is internal, any missed call site will fail to compile rather than change behaviour quietly. The existing behaviour should stay pinned by tests. Current must throw before the first MoveNext and after enumeration ends. MoveNext must keep returning false on repeated calls past the end. Items must come out in order through the indexer.